The purchase navigation calls in this view-navigation service still pass their extra parameters under the argument name `routedEventParameters`. The main-window navigation method probably now calls that argument `navigationContextParameters`, so these calls no longer match it and the service likely fails to build. The calls should use the current name, so the service compiles and still hands its parameters to the purchase views.

Three methods here call `_navigationInMainWindow.Value.ShowPurchaseViewInMainWindow`. Two of them open `SellScreenView` with a dictionary holding "PromoFeatureParameter", and one of those also passes "ShouldSkipIpmContentAssertParameter". The third opens `SaasTiersComparisionView` with a prebuilt `parameters` dictionary. All three pass that dictionary by the named argument `routedEventParameters`. The method's declaration probably names that parameter `navigationContextParameters` now, so a named argument with the old name no longer binds. I still need to confirm the declaration's current signature.

The fix is to rename the named argument at each call to `navigationContextParameters` and change nothing else. The dictionary contents and the `scenario` argument stay as they are. I could switch to positional arguments, but the named form is clearer next to `scenario` and makes it plain which dictionary goes where. Adding an overload that keeps the old name would only hide the drift. I should search the project for any other uses of `routedEventParameters`. A check should confirm that the service compiles and that each purchase view still receives its promo feature, its skip flag and its tier values under the same keys.